The assignment value report's periodic refresh is broken. When the timer fires, the report is re-run without the original request, so the refresh fails. Each run also starts another timer without stopping the old one, so refreshes pile up. Errors, including "no data", are never shown to the user. The refresh should repeat the last query cleanly, and failures should be visible.

AssignmentValueReport takes an AssignmentValueRequestDTO, runs the query, and at the end creates a new System.Timers.Timer with an interval of 680000 ms and wires OnTimer to it. OnTimer builds a TimerDelegate pointing back at AssignmentValueReport and calls BeginInvoke with an empty argument array. The delegate expects one parameter, so the invoke can't bind the call and the refresh fails. I also can't just pass null: the method would run with no request. Separately, every call overwrites QueryTimer without stopping the previous instance. Old timers keep firing alongside each new one. In the error path, strErrorMessage is built, including "No data corresponding to the query", but nothing displays it.

The fix is to keep the most recent request in a field, set at the top of AssignmentValueReport, and pass that field to BeginInvoke. This way the timer re-runs exactly what the user last asked for. I'll stop any existing QueryTimer before creating the next one, so only one timer is live at a time. I'll show strErrorMessage in a MessageBox. I'm not sure this is wanted on every timed refresh that returns no data, and it probably needs a look. A test should check that a timed refresh re-runs with the same request, and that repeated calls leave a single active timer.